The grid export code, like the other exporters in the project, is cluttered with explicit casts to IFC value types such as IfcLabel and IfcGloballyUniqueId. It also builds throwaway locals just to pass them on, for example when assigning a grid's GlobalId from a parsed GUID. Please clean this up so the code reads simply. Exported grid axis tags and GlobalIds must come out exactly as they do today.

Today, when bXTagged or bYTagged holds, each grid axis gets its tag through an explicit (IfcLabel) cast of vXTag[index] or vYTag[index]. The GlobalId path parses strGUIDVal. If the result is not Guid.Empty, it converts the Guid with IfcGloballyUniqueId.AsPart21, trims the quotes into a local string s, and casts that to IfcGloballyUniqueId. The IFC value types probably have implicit conversions from string, so these casts add noise and no meaning. I'll rely on those conversions and assign directly. For the GlobalId I'll fold the local into a single assignment. The bXTagged/bYTagged count checks and the Guid.Empty guard stay exactly as they are.

The same cleanup belongs in the other exporters. There I'll drop the (IfcAxis2Placement) cast before GetIfcCircle and the (IfcLabel) casts on "Body", "SweptSolid" and productMark. I'll also rename the vague col to setIndex in the property-set helpers. Before dropping each cast I still need to confirm an implicit conversion exists, or a matching parameter type, so overload resolution doesn't change. A test should check that the axis tags and the trimmed GlobalId string in the exported model are unchanged, including when the tag counts don't match and the GUID doesn't parse.